While the property manager is open, the image files it shows (the panel art and the icons loaded by path) stay locked on disk. Those art files cannot be replaced, edited or deleted until the application exits. Loading them should leave the files free.

The panel image path comes from INI.Read with "$SYSTEMDIR\\Art\\PropertyManager\\Panel.png", and the other icons come from sPath. Both are loaded with Image.FromFile. GDI+ keeps the file handle open for as long as the Image lives. These images go into _Images.Images and stay there, so the files stay locked. My fix is to read all the bytes with File.ReadAllBytes, wrap them in a MemoryStream, and call Image.FromStream. The file handle then closes right after the read.

I will not dispose the MemoryStream, because GDI+ needs the stream kept alive for the image's lifetime. A missing or bad file still throws inside the existing try blocks, so the catch paths still handle it. The file probably needs a using for System.IO if it does not have one yet. Other FromFile calls in the project probably need the same treatment. A test should load an image through the property manager and then check that the source file can be deleted or overwritten while the image is still in the list.